The schema definition window's code-behind no longer compiles against the reworked schema view model. That view model's field-editing API was renamed and reshaped: import, load, save, the add, copy, cut, paste and delete commands and their can-execute checks, the lookup of the selected field template, and the per-field error flag. Until the window is brought in line, the project does not build. The buttons, commands and close-time validation should keep working as they do now: importing from a dataset, loading and saving a schema file, clipboard operations, deleting, and blocking close while any field has errors.

The window's handlers all delegate to `ViewModel`, a `SchemaDefinitionViewModel`. On close, the code returns early unless some item in `FieldDefinitions` reports `HasError`, and otherwise sets `e.Cancel = true`. The toolbar buttons call `ImportFieldsAsync`, `LoadFieldsAsync` and `SaveFieldsAsync`. The routed command handlers call `CanAddNewField` as a property, `GetFirstField`, and the `CanCopyFields`/`CopyFields`, `CanDeleteFields`/`DeleteFields`, `CanPasteFields`/`PasteFields` and `CanCutFields`/`CutFields` pairs. The view model side has been reworked. Fields now expose `HasErrorsInProperties` and `HasWarningsInProperties`, validation uses `ClearMessages`/`SetErrors`, and the public operations go by shorter names. Because of that, none of these calls resolve any more.

I am not adding behaviour here, only re-pointing each call at its counterpart. The mapping is as follows. Importing fields from a dataset becomes `AddFieldsFromDatasetAsync`. Loading a schema file becomes `ImportSchemaAsync`, and saving becomes `ExportSchemaAsync`. The clipboard and delete operations drop the "Fields" suffix and become `CanCopy`/`Copy`, `CanDelete`/`Delete`, `CanPaste`/`Paste` and `CanCut`/`Cut`. `CanAddNewField` is now a method, so I call it rather than read it. The helper that picks the template for a new field is `GetFieldTemplate`, and it still takes `e.Parameter` or the list box's selected items. Every argument stays exactly as it is today, including the `e.Parameter ?? FieldDefinitionListBox.SelectedItems` fallback. The one exception is paste's can-execute check, which still only receives `e.Parameter`.

For the close check I keep the same per-field form and test `FieldsCollection.Any(a => a.HasErrorsInProperties)`. The view model also has `HasErrorsInFields`, which runs the same `Any` over its private `_fields`. Switching to that is an option, but keeping the inline test leaves the handler's shape and intent obvious. It also avoids assuming the two always look at the same collection, though `FieldsCollection` is probably a view over `_fields`. The early-return logic is unchanged: close proceeds when no field has errors and is cancelled otherwise.

Some handler logic has to stay intact around the renamed calls. The delete and cut handlers capture the focused item's index and the item count before the call. Afterwards they return when the count did not drop (`c <= cNew`) and otherwise restore a sensible selection. The view model's delete path no longer resets focus itself when `_internalDeletingInProgress` is false. It now just clears `SelectedField`, so that index-restoration code in the view still matters. The load handler still returns early when the result is false or the list box has no items. `AddAll` still receives whatever import, paste and add-new return.

Beyond this file, XAML bindings or other views may reference the old names such as `FieldDefinitions`, `HasError` or the old command methods, and those need a look. The fields' property accessors (`TypeProperty`, `NameProperty` and so on) have also changed, so any templates binding to `Type`, `Name` or `Length` on the field view model probably need updating too. A compile is the first gate, but binding errors only show at runtime.

Tests should cover several points. Closing the window is cancelled when at least one field has a property error and allowed when none do. Each command's can-execute result follows the view model for both an explicit parameter and the selection fallback. Deleting or cutting the selected field leaves the selection on a neighbouring item. Loading a schema repopulates the list, and saving writes the current fields.